When the startup version check fails, the app shows a button to check the version again. Clicking it only hides the button and never retries the check, so startup stays stuck even after the API answers again. The button should actually retry, and startup should continue.

Right now ButtonComprobarVersion_Click sets TimerInicio.Interval to 1 and hides the button, and that is all. When the check fails, TimerInicio stays disabled, as the existing test asserts. So changing the interval does nothing, and the user is left with no button and no progress. The fix is to call ComprobarVersion() from the click handler, so the same path that runs at startup runs again. That path probably sets WebApiZalrotor and moves startup on when the server answers. I reuse the existing check instead of just enabling the timer, because the timer alone would not know whether the server is reachable now. If the retry fails again, ComprobarVersion probably shows the button again. That behavior still needs a look.

The test needs extending. First, start against an unknown route and clear variables.WebApiZalrotor, so a value left over from an earlier test cannot make the assertion pass. After that, point DominioServidor back at the working API base and click the button with PerformClick. Then assert that WebApiZalrotor becomes the base plus "/api/" and that a visible MenuTarjeta eventually appears. I rename the test so it says that the button itself checks again.